Several local variable names in the data services query code say the opposite of, or something other than, what they hold, so the code is hard to read and easy to break. The flag from reading the next record is called "more records", yet the loop stops when it is true. A flag in the key-seek method is named for exiting a loop that doesn't exist. Two strings named as encoded values actually hold decoded JSON. Nearby adapter code has a garbled region label and a vague array name. I want these names to match what they mean, with no change in behaviour.

In the record-reading loop, the result of DataGateAPI.ReadNextRecord(DGFile, DGDS) goes into a bool called moreRecords, and the loop breaks as soon as that bool is true. So true means "stop reading", which is probably end of file, and the name says the opposite. Someone reading "if (moreRecords) break" would reasonably think it is a bug and "fix" it by negating the test. That would break paging. I could instead negate the value at assignment so the name fits. But that adds a second inversion next to an API whose return meaning is already easy to get wrong. It is simpler to rename the variable EndOfFile and leave the test alone, so the condition reads the way it behaves.

The seek method has the same kind of problem in a milder form. It sets ExitTheLoop to true when SeekKey(SeekMode.RecordAfter, ...) throws a dgException with FileEndEncountered or NoRecordsMatchSelectionCriteria. It rethrows any other error, and it returns the negation of the flag. No loop in that method uses the flag. The flag really means there are no more rows after the ending keys, so NoMoreRows fits, and "R = !NoMoreRows" now reads as "more rows remain". The method still sets the flag to false once before the try and again after a successful seek. I'm keeping those assignments as they are so the change stays a pure rename.

When the query state is restored, the string is split on the tilde, and each half goes through DataGateAPI.Base64Decode. The results are then passed to JsonConvert.DeserializeObject as InputArgs and OutputArgs. The variables encodedValue1 and encodedValue2 therefore hold decoded text, not encoded text. Calling them InputsJSON and OutputsJSON shows both what they contain and which half maps to which part of Args. Keeping them apart also helps if the left/right order ever gets mixed up.

The adapter file gets the same cleanup. The "Iiqueryfileadapter Members" region label becomes "iQueryFileAdapter Members" in both places. In GetListItemArray, the ListItem array named ds reads like a DataSet, so it becomes Items in its declaration, in the per-row assignment, and where it is stored in _Result. None of these names is public; they are locals or region text. Callers should not need to change, but a quick search for any leftover references is still worthwhile.

Since this is renaming only, a test should lock in the behaviour that stays the same. Reading stops at the first ReadNextRecord that returns true, and no partial row is added. A seek past the last key makes the method return false for both handled error codes, and any other dgException still propagates. A query state round trip through the tilde-separated Base64 form restores Inputs and Outputs, including QueryParms rebuilt from EndingKeys. List items keep their text and value pairs in row order.